The IOT view model in CyveNo.Views.IOT.VM, along with several sibling view models, no longer builds. It refers to the 2.0 player as a bare `FastPlayerCtrl<BlankLayer>`, and the compiler does not resolve that name to the control in CyveNo.Styles.Controls.FastPlayerCtrl. The live-video views need to compile again and keep creating and embedding the same player control as before.

Today the view model declares `m_fastPlayerCtrl` as `FastPlayerCtrl<BlankLayer>`. It creates one in two places, the detail-model path and the init path. Each then hooks `PlayerStateChanged` on `GetPlayerFormCtl(0)` and sizes the control from `m_window.grPlayer`'s ActualWidth and ActualHeight. The short name only works if the using directives bring exactly one `FastPlayerCtrl` into scope. That probably no longer holds, either because `FastPlayerCtrl` is also a namespace segment or because another type shares the name. The reference to `BlankLayer` seems to resolve fine, so the ambiguity is in the control's name.

I could add a using alias, but qualifying the type in full as `CyveNo.Styles.Controls.FastPlayerCtrl.FastPlayerCtrl<BlankLayer>` is explicit and matches what I'm doing in the other affected view models: VideoCapturePictureVM and the other IOT VM, where even the nested `PlayerMode` reference gets qualified. I'll apply it to the field and to both constructions. Nothing in this file changes at runtime: the same control, event wiring and sizing stay in place. Any other `FastPlayerCtrl<...>` reference here, such as a `SwitchMode` call, still needs a look so that none is missed. The real test is a clean build. After that, a quick check that opening the live video still shows the player in `grPlayer` and that state changes still arrive.